The test for extension assemblies listed in AppManifest.xaml never covers an extension whose ExtRegister reports failure. We need it to confirm that the app then shows "Class 'XManaged.XManaged' can't register itself!" exactly once, still loads the other parts and still runs the command. Today only the missing-assembly message box is checked, so a broken registration path would go unnoticed.

Right now the test copies XManaged.dll into the install folder. It patches the manifest with a YManaged part, which has no DLL and fails to load, and an XManaged part. It then expects "XManaged registers XManaged: True, s3eDevice: False" before Renderer.GetWidth -> 768. XManaged's ExtRegister always returns true, so the host's branch for a class that cannot register itself never runs. I'll make ExtRegister log only the s3eDevice attempt and return the result of RegisterManagedAPI("XManaged", this). That way the return value is real and not hard-coded. I'll also add a second AssemblyPart named XManaged with no Source, so that XManaged gets registered twice in one run.

The first time, "XManaged" should register. The second time the name is probably taken, so ExtRegister returns false and the message box should appear. I'm inferring that a part with no Source resolves to the same assembly through its x:Name. That needs a check against how the host loads parts. The s3eDevice line should appear twice, once per load. Hard-coding false instead would hide whether the host tells success from failure. The test pins the order of messages with Phone.Shows. It also uses Assert.Single on the output lines so that the "can't register itself" box appears only for the failing load, not for both.